Editing an already saved wheat purchase causes two problems. Its inventory input document is thrown away and a fresh one is built on the same stock, instead of the saved document being amended. In the accounting document, a row is repeated when the wheat-inventory account and the carrier-debt account differ. Edits should update the existing inventory document, and the accounting document should carry each entry once.

When the inventory side is built, `InvDoc` is created fresh on the good's first stock if it is null, or if it is new and has no stock. The branch after that fires on `!InvDoc.IsNew`, so a saved document is replaced by `CInvDoc.New` on its stock and loses its identity. A new document that already has a stock falls through and is reused as is. That is backwards. A saved document should be kept, and then `DocDate` and the cleared `Items` are refilled on it. An unsaved one that already has a stock should be recreated on that stock. Flipping the test to `InvDoc.IsNew` does this, and the comment above it needs rewording to match. The null case is still covered by the first branch.

In the general-ledger part, the extra `CGenLdItem` is added when the `LogDocNo` of `GetFlourAccountWheatAmount` differs from that of `GetFlourAccountCarrierDebt`. The Persian comment says this condition exists because, when those accounts differ, the entry would otherwise appear twice in the document. So the row belongs only in the equal case, and the comparison should be `==`. Tests should check two things. Re-saving an existing purchase must keep the same inventory document. With distinct accounts, the ledger document must hold no duplicated row, and the row must still appear when the accounts match.